The comments above the image-format checks in the area-reading and rotation code describe the layout the Bitmap expects as bottom-to-top lines, 32-bit padding and normal RGB order. That is wrong and misleads anyone checking or changing the conversion. The comments should state the real layout.

Both methods call kRecGetImgFormat to read the line order, padding and RGB order of the session. When the format differs from what the Bitmap built afterwards needs, they swap in a temporary settings collection, tracked by bCreated and nSID. The comments say that needed layout is bottom-to-top, 32-bit padding and normal RGB order. But the values the code actually compares against are the ones the Guids stand for: top-down lines, 4-byte padding and BGR order, which matches how a GDI+ Bitmap stores pixels. So the comments contradict the code they describe. I am only correcting the text, not the behaviour. In the first method I spell out the three properties. In the rotation method I refer back to "the layout the Guids stand for" so the two comments cannot drift apart.

No logic changes, so there are no new edge cases. The image tests probably already pin the layout down. They read pixels at fixed coordinates, such as black at (6, 5) and red at (31, 21), and they check a raw 8-bit grey page whose lines are padded to 4 bytes. A flipped or wrongly ordered conversion would break those checks. I still need to look at whether comments elsewhere repeat the old wording.